An empty server node should describe itself as an empty string, but today it comes out as "|||WCF" or "|||WSE". The empty string should mean "no server", so a blank node is not mistaken for a real entry wherever this value is shown or stored.

The getter formats Host, Port, ConnectionType and the technology as four fields joined by "|". The technology part is always "WSE" or "WCF", so the result always has three separators. The emptiness test compares the whole string with "||". That can never match, so an empty node still returns "|||WCF" or "|||WSE", and the comment above it already admits this. I could compare against both full strings, but that repeats the technology names. Checking that the result starts with "|||" covers either technology in one test, and it only matches when host, port and type all format as empty.

One thing still needs a look: how Port and ConnectionType format on an empty node. If Port is numeric and renders as "0", or the type renders a default name, the prefix never appears and the test stays dead. I also want to reword the comment. A test should pin down that an empty node gives String.Empty under both WSE and WCF, while a filled node such as "srv01|4711|SSL|WCF" keeps all four parts.